Each area of the scene builder carries its own copy of the same small construction helpers: making a named child object with components, making an active manager object, adding a set of animation clips, and setting up a profile picture on a mesh. The account/Facebook area has one set, the G area another, and the ingame area a third. The copies have drifted. Some accept a null parent and some don't, and clip lengths are fixed differently in different places. I want one shared set of helpers that every area uses, so that scene objects are built the same way everywhere, with no change to the scene that results.

In this file, the account/Facebook area builds everything through private helpers. DManager creates an inactive object, adds the component and activates it. DChild makes a new GameObject, parents it with parent.transform and adds any listed component types. DPicture builds an IngamePicture on a child with a MeshRenderer and an Unlit/Texture default material, then adds the guest material and a spinning loading root. The G area has near-identical GManager and GChild. The ingame area has its own Child(name, parent) without component types, plus a Clips helper that hard-codes 0.3 seconds. AnimatedPopup in the shared file adds its Start and End clips by hand at 0.25 seconds. That is at least three copies of the same idea, and they have already diverged. DChild dereferences parent.transform with no check, but GChild is called with a null parent for the camera, so the two cannot simply be swapped for each other.

My plan is to put one set of helpers in the shared Scene file and delete the area-specific copies. Child(name, parent, params Type[]) skips SetParent when parent is null, which covers both the DChild and GChild use. Manager<T> has the same body as DManager. Clips takes the duration as an explicit argument, so AnimatedPopup can use 0.25 and the ingame callers can pass 0.3. Picture holds the shared first half of DPicture. DPicture keeps the account-specific extras: the guest material and the loading animation. It now starts from Picture and reads picture.gameObject. DCollider stays here but calls Child. I am not keeping prefixed wrappers that just forward to the shared helpers. They would add nothing, and the prefix convention is what caused the drift in the first place.

Because Scene is a partial class, the ingame Child(string, GameObject) and the new Child with a params array would sit side by side as overloads of the same name. A two-argument call would then bind to the non-params one, and the two would be easy to confuse. So the ingame copy has to go, not just the D and G ones. The same applies to the old one-argument-plus-params Clips: its signature changes, so every ingame call needs the 0.3f added explicitly. Part(name, Transform) and Part<T> in the other area can delegate to Child as well. One thing to check there: the old Part passed a null Transform straight to SetParent, but delegating through parent.gameObject would throw on null. I need to look at whether any caller passes null before I fold it in.

For the edge cases, component order matters, because some components probably expect others to be present when they wake. Child adds types in the order given, just as DChild did. DChild never activated or deactivated anything, so objects stay active and wake with their parent, as before. Manager still activates the object only after the component is on it, so the manager's Awake runs with the component already attached.

This is a mechanical rename through the rest of the file: every DChild becomes Child and every DManager becomes Manager. Call sites keep their names, parents and component types. The GManager and GChild calls in the G area change the same way, and any remaining users of the old helpers in files I haven't touched yet probably need the same edit.

A test should build the D, G and ingame areas and check that the resulting hierarchy is unchanged: object names, parents, component types and their order, and active flags. It should also check that the G camera still has no parent, that popup clips are 0.25 seconds and focus/vignette clips 0.3, and that an account picture still has matching default and default-profile materials, a separate guest material and a "Spin" loading clip.